In this view model, every place that needs the player for a box's number repeats the same two-step lookup: search the shown player list, and if the play-off filter hides the player, fall back to stored player data. The copies are spread across resetting slots, clearing a box, dropping onto an occupied slot and swapping two boxes, each with its own comment. They could drift apart, and a new call site could forget the fallback. I want one shared lookup that every call site in this view model uses. Behaviour must stay exactly the same.

Today the view model finds a player from a box in five places, with six copies of one expression. Each copy calls PlayerDatas.FirstOrDefault on the player number, and when that gives null it calls PlayerDataMethod.GetPlayerData().FirstOrDefault with the same predicate. The places are the slot reset loop, the box handler that reads boxData.PlayerNo, PlayerClearBox, the drop onto a slot already held by another player, and the box-to-box swap, which looks up both the target and the dragged player. Every copy uses FirstOrDefault at both steps, so each can return null, and each caller already deals with null: it skips the slot, guards with a null check, or treats the swap as empty when both players are missing.

Nothing is broken now. The risk is the repetition. The fallback to storage is the detail that matters, because the play-off filter can hide a player who still holds a slot. Without it the player's Kumi, KumiOfNumber and win state would not be reset. With six copies, one edit could change the predicate or the fallback in one place and miss the others.

I will add a private method on this view model that takes a player number and returns the player from PlayerDatas, or else from storage, or else null. Each call site then becomes one call to it. I am keeping it a private instance method rather than moving it into PlayerDataMethod, because the first step has to search this view model's shown list. That is probably also the instance the grid is bound to, so edits made to it show on screen. A storage-only lookup would lose that. A sibling view model probably repeats the same pattern against its own PlayerDatas and would get its own copy of the method. Sharing a base class just for this seems more than it is worth.

I need to keep the ?? short-circuit. Stored data must be read only when the shown list has no match, so the common case does not touch storage. Both steps also keep FirstOrDefault, so a missing number still gives null and the existing guards go on working unchanged. That includes PlayerNotSet, the empty-slot marker, which should find no player as it does now. The drop code checks for it before looking up, and elsewhere a lookup on it simply returns null.

The method's doc comment will explain the play-off fallback once. The per-site comments that only repeated "a player hidden by the play-off filter is read from storage" can go. I will keep the comments at the reset loop and the swap, because they also explain why a slot may be empty or hold a player who is not shown.

Tests should show that behaviour is unchanged. The useful case is a player whose box number is set but who is excluded from PlayerDatas by the play-off filter. Clearing that box, resetting the slots, or dropping another player onto it should still null that player's Kumi and KumiOfNumber and save the change. Swapping two boxes where one is empty should still move the single player, and swapping two empty boxes should still do nothing.